Several test files name their scratch data after opaque prefixes such as "h004c_", "h004u_" and "h006p-". These include the code lists, database definitions, job folders, fake USB drives, controller roots and backup names. The prefixes mean nothing to anyone reading the tests or finding leftover folders on disk. I want these names to read plainly as test data, using a "test_" prefix, or "job-" for the temporary protocol job folder. The tests should behave exactly as they do now. Only the naming should change, so the suite is easier to read and maintain.

The embedded database tests in this file build every fixture name from an "h004c_" prefix. That covers the code lists passed to WriteCodes ("h004c_codes", "h004c_marked", "h004c_lot"), the definition and database names built by adding m_environment.DatabaseDefinitionFileExt, the job name "h004c_lotjob", and the USB folder from ManagementHost.NewFolder("h004c_usb"). The export test also reads the extract back through a hard-coded "\\h004c_lot.ijdb" path. The prefix carries no meaning, and the same pattern appears in the controller file transfer tests, a UI export test ("h004u_export") and a protocol test's temp folder ("h006p-"). I rename them all in one pass so that no stray prefix is left.

I change the literals directly rather than adding a shared prefix constant or helper. Each test keeps its names local and readable, and the change stays a pure rename with no new structure. The main risk is a name that another string depends on. In the export test, the database is "test_lot" plus the definition extension, and the assertion reads "\\test_lot.ijdb" from the exported job. These two must still agree, because the extract file name probably comes from the database name. I update both together. The byte assertions are untouched: the length 1 + 2 * 24 and the code strings at offsets 2 and 26.

In the transfer tests there is a similar coupling. BackupCE is given the name "test", and the zip is then found with the pattern "test_*_" plus controllerId plus ".zip". The name argument and the glob prefix have to change together, or the Single() lookup will fail. The controller root, the job names and the configurations folder are free-standing, so they can change on their own. For the protocol helper I use "job-" followed by a GUID. The GUID already keeps runs apart, so only the readable part changes.

No production code changes here. The tests themselves are the check: every renamed test should pass as before, with the same assertions. The ones to watch are the extract read and the backup zip lookup, since they tie a name to something the code under test builds from it. Collisions with leftovers from older runs under the new names are worth a quick look. I probably need to confirm that ManagementHost.NewFolder gives each call a fresh folder.